The in-game menu dialog exists but draws nothing, so players have no way to save or load during play. It should show a small centred panel listing the save slots with a short description of each, let the player save into any slot or load from one that holds a save, and offer a way to close the menu. After a load, the caller should be told and the menu should close.

Right now GameMenuUI is an empty UIDialog. It only carries an OnLoad callback, and nothing calls it. Other dialogs in this set, like LevelUpDialogUI and TabbedBuildingUI, draw themselves in OnGUI using GameUI helpers and then Destroy their own gameObject after calling OnDone. I'll build this menu the same way and keep to that convention. I'll fix three slots. Each row gets the text from SaveLoadXml.GetSaveGameInfo(slot) as a label, plus a Save and a Load icon button. I'll size the box from ButtonHeight plus ButtonSpacing so it fits the three rows and a cancel row.

Load should only be enabled when the info string is non-empty. I'm assuming an empty string means the slot holds no save, and I need to confirm that in SaveLoadXml. Loading replaces game state. So after LoadGame I invoke OnLoad if it's set, destroy the dialog, and return straight away so the rest of the loop doesn't run. Cancel calls OnDone and closes. Saving leaves the menu open so the row label refreshes on the next frame. A test should check that Load is disabled for an empty slot, that OnLoad fires exactly once per load, and that Cancel fires OnDone.